When no configuration file exists yet, there is no simple way to get a base-date setting to start from. Building one requires handcrafting the XML element. A first configuration needs a sensible default base date so a fresh setup can be created, saved and loaded back without extra work.

Today BaseDate can only be built from an existing XElement. It reads the Target child of that element for year, month, day and term-of-month. A fresh Extraction in a first configuration therefore has nothing to pass in, so every caller would have to put together the Targets/Meta/Target structure by hand. I'll add a parameterless constructor that chains to the XElement one. It builds a Targets element whose Meta is BomETLConfigure.CBaseDate and whose Target holds today's year and month, day 1 and PTOM 1. That means the first of the current month, one month per term. Chaining keeps all parsing in one place rather than setting fields directly, so the default and a loaded file go through the same path.

Because the default depends on DateTime.Today, a test should not pin literal dates. It could set BD.Date explicitly and check the round trip, as the configuration test probably does with Extraction. Extraction's default construction still needs a look to confirm it uses this constructor.